In the Java binding for the LicenseChecker class, the static members IsLicenseValid and Check are declared without the unsafe modifier, unlike the convention the binding's other bound members probably now follow. Both should be declared unsafe so the bindings stay consistent and keep compiling.

Right now IsLicenseValid is a plain static property registered as "isLicenseValid" with signature "()Z". Check is a plain static method registered as "check" with signature "()V", and its body calls _members.StaticMethods.InvokeVoidMethod(__id, null). Neither takes arguments, so nothing in them uses pointers today. Still, the other bound members, and the files changing alongside this one, probably move to the style where invokers are declared unsafe so arguments can be passed as pointer-based value arrays. I want these two to match that rather than be the odd ones out.

I could wrap only the bodies in unsafe blocks, but the style is to put the modifier on the member. Using the same form keeps future edits uniform. Adding unsafe does not change behaviour. The Register attributes, the JNI signatures and the null argument list all stay the same.

The assembly needs AllowUnsafeBlocks enabled, so the project settings still need a check. A test should confirm the binding compiles, that Check still reaches the Java "check" method, and that IsLicenseValid still returns the Java boolean unchanged.